When the CopyMove feature in the AldaTec.CopyMove.Administration namespace is activated, it sets up the upgrade job and web.config changes, but it does not set up the jobs behind the data store, user links and timer service. Those jobs should be created on activation and cleaned up on deactivation, so the feature works end to end without manual setup and leaves nothing orphaned.

The activation path enables UpgradeJob and calls DeployWebConfigChanges, and its comment says the stored settings version decides what actually runs. The deactivation path removes TemporaryFilesCleanupJob and LinksListCleanupJob and then calls RetractWebConfigChanges. Nothing in either path handles the user link list, the CopyMove site, the site collection settings update or the timer service jobs, so those pieces never get provisioned. I am adding calls to each job's existing static entry points. UserLinkListCreateJob and UserLinkListCleanupJob use Register/Unregister, CopyMoveSiteCreateJob and CopyMoveSiteCleanupJob use CreateJobInstance/RemoveJobInstance, UpdateSiteCollectionSettingsJob uses Create/Remove, and CopyMoveTimerServiceJob uses CreateJobInstances/RemoveJobInstances.

On activation I put the create jobs before the cleanup jobs, and I finish with the settings and timer service jobs. Deactivation removes the same jobs in the same order, each paired with its setup call. I still need to check whether these methods are idempotent, since reactivating, or an upgrade running after activation, may register a job twice. A test should confirm that each job exists after activation and is gone after deactivation.